Updating a saved blog password from the password dialog can fail. The account is found by its display name, and that name can be cut short, so it may not match or may hit the wrong account. The lookup should identify the right account reliably so the new password is saved to it.

The dialog loops over PicoSplash.picoModel.BlogAccountsArray and compares each BlogInfo's BlogName against this.targetBlogName. It updates the first match, setting Password from textBox2.Text. The name the dialog holds comes from what is displayed, and that text can be cut. A cut name never equals the full BlogName, so the update silently does nothing while the accounts are still saved and the dialog still hides. Two blogs whose names share a prefix could also be confused. Matching on BlogID against a targetBlogId avoids this because the id is not altered for display.

The dialog then needs a targetBlogId field filled wherever targetBlogName is set today. I still need to check how BlogID is typed. If it is a string, == on the cast BlogInfo property still compares values. The first-match and no-match behaviour stays as it is. A test should open the dialog for a blog with a long name and confirm the password lands on that account.